Several doc comments around the storage code lean on context a reader of this project can't find. They mention "the other build", what "the tree" does or doesn't hold, and "the readable control data". Someone maintaining the yarn carrier control data definitions, the ToXml extension or the storage schema enum can't check those claims. The comments should describe the code on its own terms, and behaviour should stay unchanged.

ControlDataYcDef's summary says the tree holds no file of this format. The comment on its empty-position markers says they are IControlData's "in the other build". SchemaKeys is described as named like "the tree's other versioned nodes". FileParsingError compares its throw to "the readable control data's Save". None of these points at anything a reader can follow from here. The useful parts are still worth keeping: the constants live here because an interface holds no constants, each attribute name is its member's, and a version it can't write throws as another control data's Save does for an unknown schema. I'll trim the unresolvable references rather than rewrite the comments wholesale, so the rest of the wording stays put.

The same wording shows up elsewhere. ToXml calls itself "another build's form of IDataContract.Save", which becomes simply "another form". The StorageComponent summary says "written for their Save", which becomes "their Save reads them". Other comments with similar phrasing probably exist and need a search. Only comments change, so no constant, name or behaviour moves. A test has nothing new to pin down beyond the project still building and the existing load and save tests passing.